The bar's painting code calls its helpers (background image, customize button, themed background renderer) under names that don't say what they do and don't match the names the caption and dock code use for the same helpers. Align the naming so painting reads consistently, with no change in behaviour.

In the bar's paint path I call PaintBarBackgroundImage and then PaintSideBarImage(g) before working out the border rectangle. When the customize-button paint event isn't cancelled, I call PaintCustomizeButton(pa). For the themed background I ask GetBackgroundRenderer for a bare ComboBoxRenderer and draw ComboBoxPart.Field in the Normal state over a rectangle offset by -Location, so neighbouring bars share one continuous background. The caption code is moving the same customize-button drawing to a shared internal item-paint routine, so my call has to follow it. The unqualified ComboBoxRenderer name is probably ambiguous against another renderer type in scope, so I qualify it through its rendering namespace.

I could keep the old names as thin wrappers, but that leaves two entry points for one job, so I update the call sites directly. The related renames in the caption, hover and dock files go together with this one. Behaviour must not change. The cancel check still gates the button paint, and the renderer still draws the same part, state and offset rectangle. A test should pin down that bar rendering matches before and after, including the case where the event is cancelled and no button is drawn.